The Excel import screens write progress and error messages into the status memo. Every one of those updates wraps its lambda in an explicit System.Action cast before passing it to BeginInvoke. The casts add nothing, make long lines hard to read, and differ from nearby code that is being tidied the same way.

I want these status-log calls written plainly, without the casts. Behaviour must not change: the same messages, timestamps and order, still marshalled to the UI thread without blocking the background import. This makes the import forms easier to maintain.

Today each append to memoEditWindowStatus goes through memoEditWindowStatus.BeginInvoke((System.Action)(() => { ... })). This covers the FILE_MANAGER_16 start message, the FILE_MANAGER_17 finish message (both the last-item path and the empty-list else branch), and the ex.Message line in the catch block. The cast is there because a lambda has no type of its own and cannot be passed straight to a Delegate parameter. I can drop it only if an overload or extension of BeginInvoke that accepts an Action resolves for these controls. That is probably true for the project's current target, but I need to confirm it before relying on it. If it isn't there, the call won't compile rather than misbehave.

When both a Delegate and an Action overload exist, the bare lambda binds to the Action one. That overload still posts asynchronously to the control's thread, so the import loop keeps running without waiting on the UI. The closures capture the same things as before: the caught ex in the catch block, and DateTime.Now evaluated when the delegate runs. The timestamps come out exactly as they do now. The dateTimeNow local is still assigned and still not used by these messages; I'm not touching that here.

I'm limiting this pass to the status-memo calls. The gcProgressBar.BeginInvoke cast and the frmExcelIE.BeginInvoke(new System.Action(...)) calls stay as they are, so the scope stays small and easy to review. The sibling import form gets the same treatment for its memo calls. Related cleanups elsewhere drop the redundant (Control) casts on memoEditWindowStatus in the export code and the (cell as Excel.Range) casts in the cell-reading switch. Those only type-check if memoEditWindowStatus and cell are already typed so that Text is reachable directly, so that also needs checking.

What a test or manual check should pin down:
- Running an import with rows appends the FILE_MANAGER_16 line first and the FILE_MANAGER_17 line once, after the last item.
- An empty list logs the FILE_MANAGER_16 line followed by the FILE_MANAGER_17 line.
- A thrown exception appends its message followed by "\r\n".
- The progress-bar caption and the ProcessFinished toggling are unaffected.
- The build itself is the main guard, because any overload-resolution problem surfaces there.